Methods on the realtime run manager and the model-editing object carry opaque names like method_40, method_51 and method_53. That makes call sites in forms such as the dead-end removal dialog hard to read and review. These members should have descriptive names that say what they do.

In the dead-end removal form, the handler checks method_0 or method_1 on the realtime run manager. If either is true, it calls method_40 and returns without deleting anything. Otherwise, after a Yes answer, it loops over the selected list items and calls gclass27_0.method_51 with the object type, the item's first subitem text and true, then sets a flag. Nothing at those sites says what method_40 or method_51 does, so a reader has to open them.

I am renaming the members on the classes themselves rather than adding comments or wrapper methods, so every caller gets the clearer name. From what the calls do, method_40 becomes ShowHelp and method_51 becomes DeleteObject. Other forms use the same members, so their call sites have to change together. FormShapeUnion and FormSetDirection call ShowHelp, and similar renames happen elsewhere (DeleteShape, OrientLinkToNode, AddText, AddTexts). This is a pure rename with no change in behaviour, so the check is that the project still compiles and the dialog deletes and returns just as before.